Saving a Sequence record fails or stores wrong data depending on the server's regional settings and on which fields are empty. Dates are written in whatever format the current culture produces, decimal values can come out with a comma separator, booleans appear as True/False, and empty optional values leave a gap in the statement. Inserts and updates need to produce valid, culture-independent SQL for every column type, including empty values. Separately, an update with no changed columns still reaches the database; it should do nothing instead.

Right now the Sequence model builds its INSERT and UPDATE text by dropping field values straight into string.Format. That means each value goes through its default ToString under the current thread culture. For the time columns (StopperRodOpen, StopperRodClose, AimDeskullTime, DeskullTime) the value is wrapped in quotes but formatted however the culture likes, so a day/month order or a localized separator can be misread by SQL Server or rejected. Numeric columns such as SkullWeight and SlagDepth can render with a comma decimal separator, which breaks the value list outright. IsFirstAfterRelining renders as True or False unquoted, which SQL Server reads as an identifier, not a bit value.

The fields are probably nullable in several places. When one is null, string.Format writes an empty string, so the statement ends up with "SlagDepth = ," or ",," in the VALUES list, or '' for a date, which SQL Server quietly turns into 1900-01-01. All of these trace back to the same root: there is no single place that decides how a CLR value becomes a SQL literal.

I'll add one private static helper in the helpers region that takes an object and returns its literal: NULL for null, an ISO 8601 string with a T separator and milliseconds for DateTime (unambiguous regardless of the session's language or DATEFORMAT), 1 or 0 for bool, and otherwise Convert.ToString with InvariantCulture, which needs a using for System.Globalization. Because the helper supplies quotes itself for dates and emits NULL unquoted, the existing '{1}' quoting around the time columns has to go, otherwise I'd get nested quotes or the string 'NULL'. I'm routing the insert builder, the dirty-column update builder and the original-value comparison update through it for the numeric, bit and date columns that currently format raw values. Moving to parameterised commands is the other obvious route, but database.ExecuteUpdate takes a SQL string, and changing that would reach into the data layer and every other model; keeping the fix inside this class is the smaller step. Boxed nullables arrive as the underlying type or null, so the type checks in the helper still hit.

There is a second problem at the end of the update path. The guard before ExecuteUpdate checks sSQL.Length > 0, but by then the UPDATE keyword and the WHERE clause have already been appended, so it is always true. When nothing differs from the _ORIG values the statement has an empty SET list and fails. delim appears to stay empty until the first changed column is appended, so checking delim.Length > 0 is the honest "something changed" signal, and ret stays false when no update runs. I should still confirm how callers treat a false return in that case.

Edge cases: DateTime.MinValue would render as 0001-01-01, which a datetime column rejects, so I'll check whether any caller leaves that as a sentinel. Millisecond precision will be rounded by a datetime column, which is acceptable. Enums or other types falling to the default branch would render by name, so I'll check the property types of TundishCar, MandrelUsed and the heat id columns. The string-typed columns in the gaps of these builders still need a look to see whether they embed quotes correctly.

Tests should run under a culture like de-DE and assert that generated statements use a dot decimal separator, render dates as yyyy-MM-ddTHH:mm:ss.fff in quotes, render booleans as 1 and 0, and render null fields as NULL with no stray commas. One more test should show that an update with no changed columns never calls ExecuteUpdate and returns false.